Carnivore Cash's free games trip an exception when the game turns off its in-game dashboard for the bonus. Its celebrations also stay in free-spin mode after the free spins end. The bonus should play to the outro cleanly, and the celebrations should leave free-spin mode when the free spins finish.

Right now InitDashboard in the reel slot game is an empty virtual. pDashboard is only set when a game overrides it. Carnivore Cash relies on the in-game dashboard during its bonus, so it probably ends up touching a null dashboard, which throws. I'll have the base create a HydraDashboard whenever CONFIG_UsingInGameDashboard is set. A subclass can still assign its own. Because that flag is static and another controller may clear it, the Carnivore Cash controller needs to set it to true in Awake.

The celebrations manager has a HandleSlotEvent for FINISHED_PAYOUT and FREE_SPINS_ENDED, but nothing subscribes it. That is why m_bDoingFreeSpins never resets. I'll give it AddSlotEventListeners and RemoveSlotEventListeners. The game calls add right after InitCelebrations, so the manager exists. It calls remove alongside its own RemoveSlotEventListeners on teardown, which avoids leaked listeners across games. The test should check two things: no CarnivoreCash exception is logged through the outro, and m_bDoingFreeSpins is false when FREE_SPINS_ENDED fires.